Two things in the player's Update are wrong. While the game is paused, touching the fire area still fires the current weapon and spends ammo. The pistol and rocket ammo labels are also swapped: the pistol label shows the rocket count out of 10, and the rocket label shows the pistol burst with an infinity sign. Paused means no shooting, and each label should describe its own weapon. I also want tests for the rest of the player screen so these flows stay fixed: weapon buttons, scope, HUD, health bar, helicopter sound, pause with ads, game over, restart and menu.

In PlayerRotation.Update, the touch handling for the fire rectangle runs before the isPause check. The existing comment says this openly: touch handling and the Escape key come first, "so shots can still fire while paused." The pause return only guards the HUD text and everything after it. So a paused player can still start CameraJerk coroutines and burn DplayerGunBurst, playerGunBurst or counterRL. Just below that check, the three HUD assignments have two of their sources crossed. difGunText is given counterRL + "/10" and RLGunText is given DplayerGunBurst + "/∞", while secGunText correctly shows playerGunBurst over countReload.

The fix is to move the isPause return above the fire-rectangle handling, and to give difGunText the pistol burst with "/∞" and RLGunText the rocket count with "/10". I place the return after the block that comes before the fire handling rather than at the very top of Update. The Escape handling probably sits in that earlier block, and it has to keep working while paused, or the player could never back out of a pause with the key. One other option would be to test isPause inside each fire branch. I prefer a single early return, because the CameraJerk and burst logic is split into pistol, machine-gun and rocket paths, and a guard in each path is easy to miss in one of them. One effect of the early return is that the HUD text stops updating while paused. The old return already skipped that text, so nothing changes there.

On the test side, the Scene helper calls player.Start() and then stops. Assertions about HUD text or GUI draws would then depend on whether a test happened to run a frame first. I want the scene to advance one frame with Host.frame(frameTime) right after Start, so every test begins from a state where Update has run once.

The new tests in PlayerRotationTests should pin down each visible behaviour. Pressing SecGunButton, RLButton and DifGunButton should show only GunMachine, RL or GunTT, and should store SelectedGun as 2 or 1. With the pistol active, the field of view is 40 and the targetPointer is drawn. ScopeButton selects WEAPON_GUN, narrows the field of view to 10 and draws the snipper texture at 1280 by 720 instead of the pointer. A second press clears isSnipper. After one touch, the HUD test checks "7/∞", "30/90" and "2/10", which catches the swap directly. It also checks that the health bar height is 482 / 1.04 at full health and half that at 500. Finally, the Apache's AudioSource should follow the SoundOn pref.

The pause test is the main check on the reordering. After pausing with Escape, a touch must leave DplayerGunBurst at 8. After ResumeButton, the same touch must drop it to 7. Along the way, the test checks the banner, the count of AdMob interstitial log lines, the muted helicopter, and which of the hud and pauseDialog objects is active. The game-over test sets health to 0 and expects every gun hidden, isPause set, the banner shown, one Chartboost interstitial, and the gameOverDialog showing. The last test covers RestartButton and MenuButton. Restart should switch on the loading indicator, clear isPause and the banner, and load level 1. Menu should load level 0.

Edge cases to watch: the rocket label depends on counterRL starting at 2, and the health bar assertions read the last GUI draw. If the order of draws in OnGUI is different, those checks need another look.